The trend-surface smoothing (AST) colours its cells in classes but draws no isolines over them, unlike the triangulation smoothing. Users who choose a trend surface get no contour lines on the map. The trend surface should also show the isolines of the fitted values, the same way the other smoothings do.

Today the AST branch, after its checks, jumps straight to C8e_debut. In the mesh definition step (module 8d), AST shares a case with Huff: it takes nCellules from Maillage.QuadCount and exits. No point list and no triangle mesh are ever built for it, so no contour levels exist. Huff really has nothing to contour at that point, but AST does have values. MaillageElement and MaillageValeur already hold the trend-surface cells and their estimates.

Instead of rebuilding a grid, I keep the cells from C8t and C8q and call C8c_LissagesCalculCarroyage before the jump. I also split AST out of the Huff case. For AST I build a PointList1 from each cell's centre, which is X plus Width/2 and Y plus Height/2, with MaillageValeur as Z. I then triangulate it with Triangles.Initialise and keep TriangleMesh1, so the isoline code downstream works as it does for triangulation. Huff keeps its early exit. The loop relies on nCellules already being set for AST, which I should confirm. A test should use enough towns for surfaces of order 2 to 4. It should assert no messages, more than one cell class, and a non-empty ListArrayX.